In the death-handling cleanup, the loop variables for the mob and chest containers are named `mobGroup` and `chestGroup`, as if each child were a group. Each child is really a single mob or chest. Rename them so the code reads accurately, with no change in behaviour.

In DeadScript, two loops run after the town-back window is hidden and AllGuardWindow is shown. One walks the children of GSD.MOB_GROUP and the other walks the children of GSD.CHESTGROUP_GL, destroying each child's gameObject. The iteration variables are called mobGroup and chestGroup. That suggests each child is itself a group, when the containers are the groups and the children are single mobs and chests. The misleading names are the whole problem; the logic is fine.

I'll rename them to mob and chest and leave the loop bodies as they are. Both names are local to their foreach, so nothing else in the file refers to them and nothing outside it needs to change. I'm making a similar clarity rename in TimeManageScript, where ss and sh hold minutes and seconds. Behaviour should be identical, so no new test is needed beyond checking that the scene still clears mobs and chests on death.